When a fade is started with volumes outside 0 to 1, for example from -1 to 2, the sounds do not end at the clamped target volume. Out-of-range fades should behave like the clamped fade and finish exactly on the end volume.

The fade coroutine takes the change in volume, currentVolume, as endVolume minus beginVolume straight from the passed arguments. It does this before the block that clamps beginVolume and endVolume into range. So a call such as Fade(-1, 2, ...) tweens across a span of 3 while the end point has been clamped. The fade then probably overshoots or lands away from the clamped endVolume. In-range calls never notice, because clamping changes nothing for them.

The simplest correct fix is to compute the difference after the clamping, so the span matches the clamped endpoints. I could clamp each frame's result instead, but that would distort the shape and timing of the fade. currentfadeVolume is still set from beginVolume before the clamp, so how it is used needs a look. A test should fade "{all}" from -1 to 2 over 0.1 seconds, run past the duration, and check that the end event fires and that a source at 0.8 ends back at 0.8.